Several core types that OZPage depends on have opaque names: the report template, the property map that holds style values and event handler names, the grouped dataset the template returns, and the text builder used when extracting page text. Anyone reading paging, property-table serialization or normalization code has to keep a mental lookup table, and the doc comments already describe these types in words their names don't carry. I want these types to have descriptive names everywhere they are used, with no change in behavior, serialized output or public semantics.

OZPage leans on a handful of types whose names say nothing about their role. The constructor takes the report template as z4mZ and stores it in xmjbQ. The bundle path of page reading builds an IntMap of zSxZ property records in two passes. It reads each record with s_readProp, remembers its parent id, then links parents once the whole table is loaded, since a parent may appear later. readPageEx, writePageEx and normalizeProp all traffic in zSxZ too. The end-of-bind code asks the template for its dataset via Xilbq and gets a zXhZ that it then casts to z7hZ to set the page number string. The text extraction routine builds its result with a zkBZ. The comments around these spots already call them the report template, the property map and the shared style object. The names are the only thing out of step.

The fix is a straight rename of the types themselves: z4mZ becomes OZReportTemplate, zSxZ becomes OZProperty, zXhZ becomes OZGroupedDataSet and zkBZ becomes TextBuilder. I considered adding using-aliases at the top of OZPage instead. That would only help this one file, and OZCBaseComponent, LabelComponent and the template class itself use the same types heavily. A wrapper or subclass would be worse: it changes identity and would break the casts and the shared-instance logic in normalizeProp, which compares and reuses property objects. Renaming the declarations and every reference keeps one name per concept across the project.

In OZPage this touches the constructor signature, the local dictionaries and loop variables in the bundle read, readPageEx and writePageEx parameters, the return type and locals of normalizeProp including the JavaMap keyed by serialized style bytes, the stylearray restore list in the paging write, the dataset local in end-bind, and the text builder local. Field names like xmjbQ, xmKbQ and method names like X9xq, GetParent, XUgcq and MakeXProperties stay as they are. This is a type rename only, and I'm not widening it to members.

Outside OZPage, the template class declaration and its nested OZFixBindInfo and OZCBindMaker_APage need updating, along with its data source fields typed as the dataset. OZCBaseComponent has the xmjbQ and xmKbQ fields, the stream constructors taking the property table, and writeMeEx walking the parent chain. LabelComponent has historyManager, x2ubQ and initDefaultProperties. Other files reference these types as well, and the compiler will find them. The cast from the dataset to z7hZ in end-bind stays valid only if z7hZ still derives from the renamed dataset type. Renaming shouldn't affect that, but I'll confirm the hierarchy compiles unchanged.

The main risk is anything that depends on a type's name as a string: reflection lookups, type-name keys in caches, or serialized type identifiers. The property table format written by s_writeProp appears to be ids, parent ids and values, so the stream layout shouldn't move. Still, I need to search for string uses of the old names before calling this behavior-neutral. Partial class declarations spread across files also all have to be renamed together, or the compiler will produce two distinct types.

For verification, the build succeeding is the first gate. Beyond that, a test should round-trip a page through the bundle write and read path and show that the property table size, the parent links and the restored per-component properties come back identical. It should confirm that normalizeProp still collapses byte-identical styles into one shared object and respects nWCenter, leaving slots for components left of it unset. Comparing serialized page bytes before and after the rename for the same report would pin down that the output has not changed.